The job export view model no longer compiles against the export destination view models, because it still reads a property called ExportDestinationType. The view model needs to report the current destination's type and build its list of valid destination types again, so the job export screens keep working.

The DestinationType property forwards to _Destination.ExportDestinationType, and the loop over derived BaseExportDestinationViewModel types creates each one with Activator.CreateInstance and adds its ExportDestinationType to validDestinationTypes. The destination view models probably expose this value as DestinationType now, so both reads point at a member that is gone. The fix is to read DestinationType in both places and leave the rest alone: the null behaviour documented on the property (NullReferenceException while DestinationModel is unset) stays, and so do the skip logic with continue and the culture-aware, case-insensitive sort.

I should still search the other view models and Razor views for leftover ExportDestinationType reads, because the controller is changing its conditional compilation around the same time. A test should check that the list of valid destination types has one entry for each concrete derived destination, and that the property returns the type of whatever destination is set.